The market centering methods wrap each NGUITools.FindInParents<UICenterOnChild> result in an explicit cast to UICenterOnChild. The generic call already returns that type, so the casts are redundant noise. They make the code harder to read and trigger redundant-cast warnings. They should go, with the skins, melee and range centering behaving exactly as before.

CenterSkinsMarket, CenterMeleeMarket and CenterRangeMarket each find the UICenterOnChild above their active button with the generic FindInParents<UICenterOnChild>. They then cast the result to that same type and call CenterOn with the button's transform. Since the generic method is parameterized by the component type, it probably already returns a UICenterOnChild, which I still want to confirm against its signature. If it does, the cast changes nothing at runtime. It only adds clutter and redundant-cast warnings.

I'll drop the casts and keep the variable's type explicit instead of switching to var, so the declared type stays readable. The null behaviour doesn't change. The comment in CenterSkinsMarket still holds: a missing button or missing UICenterOnChild ancestor throws just as it does today. This is the same cleanup as the redundant casts elsewhere, such as the PoolBoss.SpawnInPool results and ToString calls. No new test is needed beyond checking that it compiles and that each market still centers on its active button.